The test file for the choice-based mini-games uses a shared static helper class called `G`. Its helpers click buttons, read images and texts, make audio clips, and build option buttons, quizzes, lives setups and casino picks. A one-letter name gives no hint of what the class is for. It reads like a stray global and can shadow or clash with other short names as the test project grows. I'd like the helper class to have a descriptive name, with every call site in this file updated to match. Test behaviour and assertions must not change.

Today every test in this file leans on a static helper class named `G`, declared at the bottom of the namespace. Its members include `Click`, which asserts that `Engine.Click` on a found GameObject succeeds, and `Img`, which fetches an `Image` by name. Judging from the call sites it also offers `Txt`, `Clip`, `Options`, `Speech`, `Btn271`, `Lives`, `Quiz` and `Pick`. The tests cover the ChooseAlt picture game, the restaurant chat, the menu, balloons, the casino, shadows, the 271 stages, the lives quiz and the 274 questions. All of them call `G.Something(...)` dozens of times.

The problem is only the name. `G` tells a reader nothing about what the class groups together. When a test fails and someone jumps to `G.Pick` or `G.Lives`, they have to open the class to learn it is the test kit for the choice and quiz scenes. A single capital letter is also the kind of identifier most likely to collide later with a type parameter, another helper or a Unity name.

I'll call it `ChoiceKit`, since nearly everything it builds or drives is a choose-an-option interaction. I'm keeping the class static and internal and keeping its member names. Renaming the members as well, or splitting the class by game, would spread the change well past a name fix and make the review harder. So would turning the helpers into extension methods, or adding a `using static` to drop the prefix altogether. A `using static` would also hide where `Click` and `Img` come from, which is the opposite of the goal.

The rename has to reach every call site in the file. That includes the less obvious ones: helpers passed as lambdas into `StartGame` (`g => G.Lives(g, 3)`), helpers used inside array initializers (`new[] { G.Clip(), G.Clip() }`), calls made before `StartGame` runs (the `Speech` calls for "Chat/Other" and "Chat/Me"), and the `Casino()` setup that assigns `G.Clip("right")` and `G.Clip("wrong")`. I'll leave `Build` and `Engine` untouched. They are separate helpers and outside this request.

The class is `static class` with no access modifier, so it is internal to the test assembly. Other test files in the project might still reference `G`, though, and that needs a look. If any do, the compiler will flag them and they'll need the same rename. I also need to check that nothing else in the namespace is already called `ChoiceKit`.

No new test is needed. The existing tests are the check, and they should compile and pass exactly as before. The same clicks, the same colour checks (`Color.red`, `Color.white`, `new Color(255, 0, 0)`), the same text values like "02", "00" and "$16", and the same `AssertEnded` outcomes. A clean build with these tests still green is the evidence that the rename is purely cosmetic.